When an extender supplies its own preset list and the user picks a category, a queued download can be converted with a different preset than the one the combo box shows. The conversion should always use the preset visible when the task is queued.

Conversion presets are currently applied only inside the preset-selection handler. The window is also initialized before the program's own preset list loads, so an extender that replaces the list in InitializeWindow has its list overwritten afterwards. Changing the category can therefore leave the applied presets out of step with what the combo displays. I plan to load the program's list first, then let InitializeWindow swap in the extender's list. I will also apply presets when the converter is created for a queued task rather than on selection. That ties the conversion to what is on screen at queue time. The selection handler still stores LastPresetIndex and recomputes the size estimate.

Alongside this I am moving the Windows Shutdown helper out of Functions into a separate partial file, and making Functions a partial class. The class comment will point to that file. The test should choose a video category through cmbCategory with an extender and AutoDownload on, then check that the probed output height matches the shown preset's VideoHeight.